The parameter assembly and parsing code in the xCm3Pcmcia namespace writes and matches the block tag bytes (0xF0 through 0xF4) as bare hex literals in several places: when tags are set at construction, when the closing byte of the search command is written, and in the switch that parses incoming blocks. The same values appear far apart with only comments to say what they mean, so a typo or a changed tag value could easily slip in. I want every tag to be referred to by a meaningful name instead, with no change to the bytes sent or accepted.

Right now the constructor sets tsSrcParam.tag, tsMapParam.tag, tunerParam.tag and decryptParam.tag to 0xF0, 0xF1, 0xF2 and 0xF3, with trailing decimal comments. The search-command builder writes 0xF4 after the stream output and tuner blocks, and the parser's switch on tag has case labels of those same four literals, each with a Chinese comment naming the block. So one value is spelled in at least two places, and it is tied to its meaning only by comments.

I plan to use a TAG_e enumeration, which I expect already has TSSRC_PARAM, TSMAP_PARAM, TUNER_PARAM, DECRYPT_PARAM and SEARCH, since nothing else here declares it. I still need to check that it exists and that its members hold exactly 0xF0 to 0xF4, because a mismatch would quietly change the wire format. Only the uses change in this file, so the enum's definition or underlying type stays as it is. The tag fields and the switched tag are bytes, so each use takes a (byte) cast. A cast of an enum constant is a constant expression, so it stays valid as a switch case label. I would rather do this than add private const byte fields here, because a shared enum makes the other code that uses these tags refer to the same names.

Behaviour must stay byte-for-byte the same. The array-length arithmetic around the closing SEARCH byte is left alone, and so is the Array.Resize to tsMapParam.Length + tunerParam.Length + 1. The early return on a short block through HasBytes is also left alone. I will keep the existing comments, including the decimal annotations, since they still document the values.

A test should pin down that the assembled search command still ends with 0xF4 at the expected index. It should also show that parsing a buffer with blocks tagged 0xF0 to 0xF3 fills the same fields as before, and that the four tag fields read 0xF0 to 0xF3 after construction.